Each API test that talks to the spawned POS server does its own HTTP work. It builds the JSON content, sends the request, and then deals with replies that come back as a JSON string wrapping a JSON object. The restart test repeats all of this inline. Every test should instead use one common way to send a request to a running server and get back the status code and the parsed body. Otherwise new tests keep copying fragile parsing code.

Right now the API test class has three private pieces: Json, Get and Send. Its Get calls JToken.Parse on the raw text. Its Send checks whether the text starts with "\"{" and, if so, parses it twice. The restart test skips all of that and calls first.Http.PostAsync and JObject.Parse(JToken.Parse(...).ToString()) inline. The root issue is that the server sometimes sends back a JSON object packed inside a JSON string, and each caller handles that in its own way. I'll put a single Request method on ServerProcess, with Get and Post as thin wrappers around it, so every test uses the same code.

Request parses the reply once. If the result is a string token that starts with "{", it parses that string again. This check runs on the token rather than on the raw text, so escaping and leading quotes are handled properly. An empty reply gives a null body instead of throwing, which matters for calls like saveconfig that may return nothing.

The test class's Get and Send become one-line delegates, and the restart test switches to first.Post and second.Get.

Tests should pin down three things: the register reply still yields its "id", saveconfig still returns OK, and the device read back after a restart still shows mode "tcp" and host "127.0.0.1".